The admin product import crashes on malformed or truncated input files. A barcode such as "00" or "001" shorter than five characters, a file that ends while the reader is looking for a detail line, or a detail line too short to hold the child barcode all throw exceptions. The import should tolerate these cases instead of aborting.

In TrimBarcode, once a barcode starts with "00", I check barcode[3] and barcode[4] without checking the length first. A trimmed barcode shorter than four characters, or of four characters with '0' at index 3, throws an index exception. I'll treat a too-short value the same as the non-zero case, so the leading "00" gets stripped and nothing is indexed. In the import loop, the do/while reads lines until one is longer than 70 characters. At end of file ReadLine returns null and line.Length throws.

I'll stop the do/while on null and then break out of the enclosing loop, since no further records can follow. A line longer than 70 characters can still be shorter than 86, so Substring(72, 14) can overrun. Padding the line to 86 before the Substring covers that. The padded spaces are then removed by TrimBarcode's Trim. Substring(62, 6) is always inside a line longer than 70, so it needs nothing. Tests should cover barcodes "00", "001" and "0012", a file that ends mid-search, and a qualifying line shorter than 86 characters.